The subtree listing in the list box and on the console prints each node's level relative to its subtree root, not its depth in the whole document. This makes entries from different subtrees hard to compare. Each node should show its absolute level in the document.

In the loop over each SubTreeObject in B, I already compute lvl as the node's relative level, SubTree[i][1], plus the subtree's own level. Yet the string I build for listBox1 and the console prints SubTree[i][1] directly. lvl is assigned on every pass and is never used in the output. So each row shows a level counted from the subtree root. A node two below a subtree rooted at level 3 shows 2, when its document level is 5.

The fix is to print lvl in place of the raw column and keep the label (column 0) and type (column 4) as they are. I keep SubTree[i][1] unchanged because other code may rely on its relative meaning, so I only change what gets displayed. Convert.ToInt32 will throw if that column is not numeric. That is already the case today because lvl is computed either way. This code only fills a UI list and writes to the console, so the check is to confirm that a subtree rooted below the top shows levels offset by its root level.